The config app mishandles some octet-string and raw-array input. When a value is not a single bracketed group, the parsers log "Invalid octet string format" but still report success, so callers go ahead with a null value. An empty raw structure array is also not handled safely. In raw mode, the character just before the closing "%" is silently dropped, so "0x12 0x34%" loses its last digit. Malformed input should be reported as a failure, empty arrays should not break anything, and the space before "%" should be optional.

I start with the two octet-string parsers. Each trims the text and checks that it starts with the opening bracket and ends with the closing one. If it does not, the else branch only logs the debug message. The local `ok` starts as true and nothing clears it on that path, so the method reports success with a null value. The comment above one of them even states that ok is not cleared there. I set `ok = false` in both else branches and change that comment so it matches. An alternative would be to throw, but callers already read the success flag, so clearing it fits how these parsers report errors.

Next is `rawUintsArray` in the value conversion. It checks that `value.Value` is an `object[]` and then reads element `[0]` to see whether it is a `KeyValuePair<string, object>`. An empty array passes every earlier check and then fails on that index. I add a length-greater-than-zero check before the element access. An empty array then just isn't treated as raw uints and goes down the normal structure path. That path probably copes with empty arrays, but I still need to confirm it.

Last is raw mode. The text is cut with `Substring(0, endRawModeMarker - 1)`, which assumes a space sits before the "%". When the input has no space there, the last character of the final octet is lost. Taking `Substring(0, endRawModeMarker)` and then trimming gives the same result for "0x12 0x34 %" and the correct result for "0x12 0x34%". The guard `endRawModeMarker > 0` still keeps the length valid. Tests should cover three things: both bracket parsers return false on unbracketed text, an empty `object[]` structure array does not throw, and raw mode parses both spacing forms into the same two items.